On the electrical solar settings page, the net-metering package fields can only be looked at. The manufacturer, rated power, phases, number of modules, number of inverters and catalogue number all show, but there is no way to pick a package from the net-metering packages library for the project. Users need to choose one from the library on that page, and the choice has to be undoable like any other edit on the page. Undo must put the project back exactly as it was, so a project that had no package has none again rather than some default or empty package.

The solar page shows the package's properties as read-only rows, and the only place it changes values is ChangeValue. That helper always builds its UndoableChange against _Target, reading the old value by name through CallByName. The project's electrical settings keep only the package's guid, in _PVNetMeteringPackageGUID, and PVNetMeteringPackage is probably resolved from that guid. Setting the package object directly would make undo hard to get right. So I give ChangeValue an optional target that defaults to _Target. Then the selection handler can make an undoable change on the stored guid object. It reads that object by field name, the same way the project reads its default models' guids, and sets its Value to the chosen package's guid string. The old value is captured from that same object, so undo restores whatever was there before, including "no package".

The page gets a "Select package..." button docked at the top that opens frmSelectNetMeteringPackage with the project's units. The handler does nothing on Cancel or when nothing is selected. It raises DataChanged with the command, as grid edits already do, rather than applying the change itself.

I want two tests. The first checks that every package in NetMeteringPackages.SharedLib is filed under a category of its manufacturer whose ID equals the package's phases. The dialog's tree probably relies on this, so a package that breaks it would likely have no node to select. The second drives the page end to end. A timer finds the open dialog, selects the last package's node by guid in the tree, and clicks OK. The test then executes the captured command and checks that PVNetMeteringPackage is that same package, then unexecutes it and checks that it is Nothing again. It gets a timeout so a dialog that never closes cannot hang the run.